Several tests simulate a stopped tracker service by pointing the default web proxy at a closed local port and then restoring it. Each test repeats this by hand, and the assertions run while the proxy is still redirected. I want one shared way to run code "without the service", and assertions made only after normal networking is back.

Right now EightFailedPollsShowNotDynamicInfo saves WebRequest.DefaultWebProxy, swaps in a WebProxy aimed at 127.0.0.1:9, polls GetBusTrackerData, asserts, and restores the proxy in a finally. The bus tracker test does the same around GetVehicleFeatured and GetPredictionsFeatured. The try/finally is copied in both places. Because the asserts sit inside the try, the code that checks the result and the code that fakes the failure are mixed together. I'll add a helper on the Find test class, WithoutService(Action), that saves the proxy, redirects it, runs the action, and restores it in a finally. That way a throwing action still leaves the proxy as it was.

For the live-tracking test, I'll run the first seven polls in one WithoutService block and assert that the stop name is not yet "Not Dynamic Info". Then I'll run the eighth poll on its own through WithoutService(form.GetBusTrackerData) and assert on disp_pre and strRtName after it. This keeps the seven-versus-eight threshold the test is there to pin. After that, System.Net is no longer needed in the test files, only in the helper file.